Code that subscribes to commands has to cast the app store it gets from the container to a separate subscriber interface before it can call SubscribeCommand. That cast is noisy and fails only at runtime if the store ever stops implementing it. Subscribing should work directly on IAppStore.

Right now this settings setup code fetches IAppStore from Di and immediately casts it to ICommandSubscriber, and it needs a using for BrisaVo.App.Acts.Store only to reach that interface. The marker-handling class elsewhere does the same cast. The cast is a hidden contract: nothing at compile time guarantees that the registered IAppStore also implements ICommandSubscriber. If the two ever diverge, the code throws an invalid cast exception at startup.

I'm making SubscribeCommand callable on IAppStore itself, probably by having IAppStore expose or inherit the subscriber contract. Then every call site takes the store as it comes, with no cast. The Store namespace using becomes dead here and goes away. Other imports from that namespace need a check before removal. Both call sites drop the cast, and any remaining casts to ICommandSubscriber elsewhere probably need a look. A test should check that the store resolved from Di accepts SubscribeCommand for SHOW_FORM and that dispatching that act still reaches showForm.